When a script sets a scene object's visual state, the object in the loaded scene shows the new state. A sequence's visual state action, built through the chapter's action factory, should have the same effect, and the test suite should cover it. Right now nothing confirms that sequences can switch an object's shown state the way scripts do. That is a regression risk for chapter authors.

The existing test loads the carriage scene and captures the paper object's SimpleAnimationController. It sets the state "mitApfelreste" through LoadedChapter.ExportedFunctions.SetVisualState and asserts two things: that the object shows it, and that the ItemPool asset's CurrentState.VisualisationId matches. Sequences are the other way authors change visual state, and the test does not exercise them. I want the same scene object to react when a VisualStateAction runs. Whether the action and the script function share one code path still needs a look, so the test should pin the behaviour rather than assume it.

I will extend this test rather than write a new one, because the scene setup and the captured `shown` value already exist. I will rename the test to cover both sources. I will create the action through ActionSequencePool's ActionFactory with the type name "VisualStateAction", since that is how chapters probably build it, instead of newing it up directly. Then I set SceneObjectId and VisualState to "default", activate it with app.GameContext, and assert that `shown` becomes "default". Switching back from "mitApfelreste" to "default" makes sure the assertion sees a real change. The test needs a using for GalsaNia.Game.Core.Assets.Sequence.Actions.